The Vacation service classes carry a pile of stale `using` directives for namespaces they no longer touch, such as IoC, proxy, WCF and old model namespaces. Some also spell out fully qualified names like `System.DateTime` despite already importing `System`. This clutter slows reading and ties the files to assemblies they don't need. The files should import only what they actually use, and behaviour should stay the same.

In the browse-tracking service, `AddOrUpdateProductBrowse`, `GetBrowse` and `GetBrowseByArriveCity` each compute `nowTime` as `System.DateTime.Now.AddHours(-1)`, although `using System;` is already at the top. The file also imports `BELTETRA.Core.IoC` and `BELTETRA.NewModels.PeninsulaVacations`, and I find nothing in the class that needs either. I'll drop those two directives and shorten the three calls to `DateTime.Now.AddHours(-1)`. That resolves to the same type, so the one-hour window and the `SeeDate` comparisons (`<` for deletion, `>=` for counting) stay as they are.

The same cleanup runs across the sibling Vacation services, and one of them becomes `partial`. The main risk is removing a namespace that still supplies an extension method or a type resolved by simple name. Calls on `_session` are the likeliest place for that, so I need to check those. The real test is that the solution still compiles. The existing browse-count behaviour should come out unchanged.